On Mono, creating the first template in the plug-in templates screen for an empty list leaves the screen stale. The template's own fields stay hidden, its editor is not shown, and the name field keeps the unnumbered name. The new template should appear and be editable right away.

Right now the view refreshes the aspect editor only from the binding source's CurrentChanged handler, `BindingSourceItemsCurrentChanged`. That handler calls `SetAspectValues` and toggles `tblModuleAspectTemplates` on whether a template is current. On Mono, when an empty list gets its first template, the binding source fires no CurrentChanged, so none of that runs. The bindings also do not re-read the current item, and the template is probably given its numbered name only after it is in the list. So the name box shows the old text.

I'll handle ListChanged as well. It reruns the current-changed logic and then calls `ReadValue` on every binding in the CurrencyManager. That way the fields follow the item even when no CurrentChanged arrives. Running the refresh again when CurrentChanged does fire looks harmless, since it only redraws. A UI test should create a template from an empty project and check three things: the name field equals the template's name, `chkHasHardObjects` is visible, and toggling it updates the template data.